In this node's editor, the "Use Sound Type" setting opens a condition block that runs on past the Sound Type field. The toggle itself and the settings after it are hidden or shown along with it. Only Sound Type and Audio Clip should depend on the toggle. Everything else, including the toggle, should stay visible so users can switch modes and reach all settings.

Right now `soundType` carries `EditorCondition("useSoundType", true)` with no end marker. The block stays open through the fields declared after it, including the `useSoundType` bool itself. It only reaches `audioClip`, which uses `EditorElseCondition` and then `EditorEndCondition`. So when `useSoundType` is false, the fields in between are probably hidden, and the toggle may be too. That would leave the user unable to turn it back on. When it is false, `audioClip` falls into the else branch as intended, but everything between is gated by accident.

I want to close the block right after `soundType` with `EditorEndCondition`. Then `audioClip` gets its own `EditorCondition("useSoundType", false)` and its existing end marker. An else branch no longer has an open `if` to attach to, so it needs its own condition. I could instead reorder the fields, but keeping the declaration order avoids moving the layout around. A check should confirm three things. Toggling `useSoundType` shows exactly one of Sound Type or Audio Clip. The toggle stays visible in both states. The fields declared between these two show regardless of the toggle.